In GetSsServer and GetSgServer, the local variable that holds the proxy we connect to is named client2. It is really the server channel, and each method already takes a parameter named client, so readers easily mix the two up. The variable should be named for what it is. This should make the connection code easier to follow and review, and behaviour must not change.

Both methods create an InstanceContext from the IClient callback. They build a DuplexChannelFactory on the pipe binding, with an address made from Address() plus the endpoint name from ryp9(). They then create a channel and call ConnectToServer on it. If the handshake fails, or if TryCatch.Exec reports an exception, the local is set back to null, and whatever it holds is returned. That local is the ISsServer or ISgServer proxy, yet it is called client2. Next to the client parameter, the name suggests a second client object and hides that callers get a server proxy back.

I'll rename the local to server in both methods, including the two null resets and the return, so the pair stays the same. I'm not changing the method structure or folding the two near-identical bodies into one generic helper. That would be a different change, and here I only want clarity with no risk. The rename is local to each method, so no callers or other files need to change. The explanatory comments stay as they are. No new test is needed. Existing tests of connection success and of the null-on-failed-handshake path should pass unchanged, and the build confirms that no reference was missed.